The workflow form reaches the same two subscriber callbacks, the rights check behind the ValidatedRights event and the product-rights lookup behind GetProductRighsts, under several unclear names: short cryptic fields in some places and separate proxy or action members in others. Readers cannot easily tell that these calls all go to the same handlers. Each call site should plainly invoke the handlers attached to those public events, with no change to which right names are checked or how a refusal stops the action.

In this file the purchase-order log method gets its product-group table through ProductGroupProxy.Invoke with the login ID plus "$". The opposition-apply, return-to-start and return-back paths check rights through Proxy.Invoke, passing a right name, a ref bool that starts false, and true, then return if it stays false. Other files reach the same callbacks as bp, bq or _IFlowAction. I am giving the event backing delegates descriptive names, _validatedRights and _getProductRighsts, and calling them directly everywhere, so each call site clearly goes to the handlers attached to ValidatedRights and GetProductRighsts. Renaming them in place is more direct than keeping a parallel proxy layer. The same rename reaches the other event fields (_updateOrders, _openOrders and so on), the places that forward the delegates into frmPurchaseOrsers and frmCheque, and the comments that named bp.

The edge case I need to check is when nothing is subscribed. Calling a null delegate throws, so I need to see how Proxy and ProductGroupProxy behaved in that case. If they tolerated a missing handler, the comment saying an unhandled call counts as a refusal may no longer hold. The cast of the lookup result to DataTable is unchanged. Once nothing uses the proxy members, they can probably go. A test should attach a ValidatedRights handler that leaves success false and confirm each click returns early, then one that sets it true and confirm the flow goes on. It should also check that GetProductRighsts receives the login ID followed by "$".